On the Acer Atlas, startup only restores the firmware power limits. Nothing logs whether TDP control is actually usable on this driver setup, and there are no startup diagnostics to read when users report problems. On app exit, the device-service path goes through the MSI suppression logic, which does not apply here. So the Atlas power limits are not handed back to firmware, and PredatorSense stays closed. Exiting should leave the machine the way the OEM software expects.

Today `StartDetection` raises `DeviceConnected` for recognized devices. When the device is `AcerAtlasOem.DeviceName`, it also queues `RestoreFirmwarePowerLimitsAtStartup(true)` on `Task.Run`, because that call waits on `PerformanceManager.Ready` for up to 30 s. `StartDeviceService` has no Atlas branch. It falls into the MSI path: it returns unless `CanSuppress` or `MsiOemSuppressor.IsSuppressed`, and otherwise tears down the watchdog. So on the Atlas, exit either does nothing useful or runs MSI-specific cleanup.

At startup I extend the same worker instead of starting a second task. The order matters. First I evaluate the TDP driver gate, then log its state and reason in one line using `Tag`. Then I emit the startup diagnostics, and only then restore. The gate waits on readiness too, so it belongs off the UI thread. Running everything in one sequence keeps the log readable and the diagnostics consistent with the gate result. The gate may return null state or reason, so the log prints "not evaluated" and "none" rather than empty text. I pass `CancellationToken.None` because nothing in this class owns a token for that wait.

On exit I put an early Atlas branch ahead of the MSI checks and return from it, so the MSI watchdog code never touches the Atlas. It restores the firmware limits with an "app exit" reason, meant to block further TDP writes from then on. It relaunches PredatorSense only when that is not already running, to avoid a duplicate instance. The exit path needs a look at whether these calls block. Tests should pin the startup order, the null-safe log text, the MSI path never running on the Atlas, and that no relaunch happens when PredatorSense is already running.